The LogViewer code no longer builds against the current filter API. The filter classes now use explicit setter methods instead of writable properties: `enabled`, `sub_operations` and `topic_names` are set through methods. This file still assigns `enabled` directly when it copies or disables NOT and container filters. It needs to compile again and behave as before.

In this file the enabled state is written by assignment in two places. When a NOT filter is cloned, the new `LogFilterOperatorNot` gets `f.enabled = source.is_enabled()`. In the loop that disables sub-filters, `ILogFilterContainer` instances get `enabled = false`, and so do NOT filters that wrap a container, both the inner filter and the NOT wrapper. The filter types now expose `set_enabled` and `is_enabled` instead of a settable property, so every one of these assignments has to become a `set_enabled(...)` call. Reads already go through `is_enabled()` and stay as they are.

This should be a mechanical swap with the same conditions and targets. Other files in the project make the same move, including `set_sub_operations` and `set_topic_names`. There may be other `.enabled =` or `.sub_operations =` writes I haven't converted, so I'll grep the project for them. A test should check two things: a cloned NOT filter keeps its source's enabled flag, and after the disable pass both the wrapper and the inner container report `is_enabled()` as false.